When the approve-request test finds no entry in the action menu, it fails at the `Single()` call and says nothing useful. The failure should say why the menu is empty by reporting what the page showed in its dialogs, so the cause can be found without rerunning the test by hand.

Right now the test runs `Modal.Run` to reload the page and trigger the action cell click. It then pumps until `menu.Items.Count > 0`, but it throws away whatever `Modal.Run` returns. If the page refuses the station, finds that the request has changed, or a call fails, the menu stays empty. The next line, `OfType<ToolStripMenuItem>().Single()`, then throws a bare sequence error. The dialogs the page showed, which are the real explanation, are closed by the handler and lost. Elsewhere, `Modal.Run`'s result gets collected into a `seen` list and joined into assertion messages, so it probably returns the text of the dialogs it saw.

I'll keep that result in `seen`. Before `Single()`, I'll assert that the menu is non-empty and put the dialog texts, joined by " | ", into the message. This fits the pattern used in the other tests. It also leaves the test's expectations alone: it still wants exactly one "Approve request" item. Only the failure output gets better.